When a business object declares the same table a second time, every field declared on the earlier declaration is lost. In cRepCaseRepo, ES_CasePrtLog loses TId, WiId and PrtId this way. Re-declaring a table should keep its earlier fields so they still load and save.

Right now the table-declaration routine builds a fresh BOTable and sets its name, view, alias and OrderBy. It then drops every entry in m_subs whose table name matches case-insensitively and adds the new one. Any fields registered on the earlier BOTable go away with it. The new table starts with an empty Flds dictionary, so code that declared fields first and then declared the table again, as cRepCaseRepo does with ES_CasePrtLog, silently ends up without those fields.

Just before the removal, I'll walk the old matching SubInfo entries and move each BOFld onto the new table. I'll point f.Table at the new table and key it by the lower-cased FldName, because the fields may still hold a reference to their owning table. That keeps the replace semantics for name, alias, save action and relation, and reuses the field objects instead of rebuilding them. If two old entries share a field name, the later one wins. A test should declare a table, add fields, declare it again with different casing, and check that the fields are present and belong to the new table.